The review-invitation console program has its API key, secret, Trustpilot username and password, business unit ID, auth URL, invitation URL and database connection string written straight into the source. Changing any account, environment or endpoint means editing code and rebuilding. Credentials are also committed along with the program. These values should instead come from the application's configuration so that one build can run against different accounts and databases, and so that sensitive values live outside the source.

Today the Program class holds literal strings for api_key, secret, username, password, authUrl and businessUnitID. The encoded Basic credential is built from api_key and secret, and baseUrl is built from businessUnitID, both in static field initializers. Main opens a SqlConnection with an inline Data Source, Initial Catalog and Integrated Security string. The invitation sender formats a literal email-invitations URL with businessUnitID. Every deployment difference is therefore a code edit.

I will read these through System.Configuration. ConfigurationManager.AppSettings covers the keys api_key, secret, username, password, authUrl, businessUnitID and invitationUrl. ConfigurationManager.ConnectionStrings["Workspace"] covers the database, because the connection string section is the standard place for it and that name matches the existing catalog. I am keeping invitationUrl as a format string with a {0} placeholder so the existing string.Format call with businessUnitID still works. baseUrl stays as a literal prefix concatenated with the configured businessUnitID. Field initializers run in textual order, so encoded and baseUrl still see the configured values because those fields are declared after the fields they read. The project probably needs a reference to System.Configuration, and the app config needs the matching entries. Both still need a look.

If an AppSettings key is missing, AppSettings returns null. For encoded that silently yields a credential with an empty part, and for invitationUrl string.Format throws. A missing "Workspace" connection string throws a NullReferenceException when Main constructs the SqlConnection, before the connection is opened. I am not adding validation in this change. A check should confirm that, with a populated config, the token request and the invitation URL are built the same as before, and that the connection opens against the configured catalog.